The fiscal journal interface requires a non-null fiscal number when marking an attempt printed, and a non-null error when marking it failed or unknown. The printer does not always supply these. Callers should be able to record such outcomes without inventing placeholder strings or getting nullable warnings.

IFiscalJournal declares MarkPrintedAsync with a non-nullable string fiscalNumber, and MarkFailedAsync and MarkUnknownAsync with a non-nullable string error. With nullable reference types, any caller passing a value that may be null, such as a printer response without a number or an exception without a message, gets a warning. The alternative is to coerce to an empty string or "unknown", which puts fake data into the journal. It is more honest to let the contract say these values may be absent. That means changing the three parameters to string?. BeginAsync already accepts Guid? receiptId, so optional inputs are nothing new here.

Every implementation of IFiscalJournal has to match the new signatures. Its storage also has to accept null. The column or field for the fiscal number and the error probably needs to be nullable, and I still need to check that. Existing callers keep compiling. A test should mark an attempt printed with a null fiscal number and confirm it is stored as printed with no number. It should also confirm that failed and unknown attempts keep a null error without throwing.